In the WeChat payment pages, the local variable that holds the payment configuration read from `cas_TPLAttrHdl.TnPaInfo` is named `tpv_NmeSpcePagVar`. That name does not describe what the variable holds, so the code is harder to read and maintain. The variable should be given a name that matches the `TnPaInfo` property it comes from. This is a readability-only change: behaviour must not change.

In the payment-request page, after `cas_TPLAttrHdl.Ini_TnPaInfo()` runs, a `TenPayV3Info` is read from `cas_TPLAttrHdl.TnPaInfo` into `tpv_NmeSpcePagVar`. That variable is then passed to `Gen_PrePayId` and, in the success case "1", to `Gen_PamtOder`. The notification handler uses the same name to get `.Key` for the `Gen_PamtSign` check. It is unclear what "NmeSpcePagVar" is meant to mean, but the object is the payment info. I will rename it `tpv_TnPaInfo`, keeping the existing `tpv_` type-prefix convention and mirroring the property name. I prefer that over some wholly new descriptive name because the codebase's abbreviation style would make anything else look out of place.

The variable is local in each file, so I have to update every use within each method: two calls here and the `.Key` access in the notification handler. Nothing outside those methods refers to it. The arguments, call order and switch logic stay the same. A build is the main check. Beyond that, a test could confirm that prepay generation and notification signature verification still produce the same results as before.